When remoting is turned on with a TCP channel setting of the form "port:name", the app's remoting endpoint is currently reachable from other machines on the network. It should serve only clients running on the same machine, while local clients keep working as before. A test should show that nothing listens on that port outside loopback and that a local call still succeeds.

Today the main form splits the channel setting at the colon, converts the first part to a port, and builds the channel with `new TcpChannel(port)`. That constructor listens on every interface, so the port is open to the whole network. I'll build the channel from a properties Hashtable with "port" and "bindTo" set to `IPAddress.Loopback`, passing null sink providers. The channel-name parsing and `ChannelServices.RegisterChannel` stay the same. One thing I still need to confirm is whether clients that connect through "localhost" resolve to the IPv4 loopback address. If they resolve to ::1 first, they should probably fall back to it.

The test has to pin down two things: where the channel listens, and that a local call still works. To get a port, I open a `TcpListener` on port 0, read the port it was given, and stop it. There is a small race before the app binds that port, which I accept. The channel name includes a GUID so it doesn't clash with other runs. After `LoadSetup`, I read the active TCP listeners from `IPGlobalProperties`, filter them by the port, and assert the list is non-empty and every address is loopback. Then I call `GetValue("Settings.Voltage")` through `Activator.GetObject` on a worker task and pump `Application.DoEvents` until it finishes, because the server side probably needs the UI thread. I expect 0.0.